In the format wizard, when the selected video or intra codec can't be matched in its list, the code resets to defaults. If defaults also fail to match, this can recurse indefinitely and hang or crash. It should fall back to the first entry instead.

Right now, when the lookup for the current video item or intra codec item (itemIndex) comes back null, the handler calls SetDefault() and returns. The comment says the tree gets rebuilt from the format data. If SetDefault itself sets properties that bring us back into this same handler, and the lookup fails again, the handler calls SetDefault again. That is probably an unbounded loop ending in a stack overflow. I'll add a private _isSettingDefault flag as a reentrancy guard. The first miss runs SetDefault with the flag set, and a try/finally clears it even if SetDefault throws. A miss that comes while SetDefault is still running falls back to Videos[0] or CodecIntras[0] and then carries on through the rest of the method. I prefer this to dropping the SetDefault call, because normal recovery stays as it is.

The fallback assumes Videos and CodecIntras are not empty while SetDefault runs. I still need to check that, since an empty collection would throw. Tests should cover two things. A missing selection should still trigger SetDefault once. When the defaults also fail to match, SetDefault should not be called again, and the selection should end up on the first item.